The public page tests never check what the map chrome controls actually render. These are the base map switcher, the opacity slider, the settings dialog, the notice board current location and the cookie policy panel. A change could break any of them and the suite would still pass. I want each one hosted on a real public page, run through a full page lifecycle, and checked for a key piece of its rendered markup.

The tests in this class already build a PublicPage, add controls, call Run, and read the output back through PublicPage.Children. That is how the login dialog checks the ForgottenPassword.aspx link. The five chrome controls have no such coverage. Writing five near-identical Fact methods would repeat the same page setup five times. Instead I'll write one Theory keyed by a short name and a small static factory, Chrome(name), that builds a configured instance for each case. Each case asserts one fragment that the control should produce from its own settings. The base map switcher should give its dropdown container id and class. The slider should give its MinLabel inside a label. The settings dialog should give its CookiePolicyUrl as an href. The location control should give the Location name in its currentLocationText span. The cookie policy should give the text of a parsed child literal.

CookiePolicy takes its body as parsed content, so I have to feed it through IParserAccessor.AddParsedSubObject, the way markup would. It is the default branch because it needs more than one statement. Asserting fragments rather than the whole output keeps the test from breaking on unrelated attributes. Separately, the style sheet handler test creates a temp folder, and I'll delete it once the handler has run, so leftover files don't pile up between runs.